The channel-to-message-type mapping in the PayLink management code switches on bare integers 1 through 6. The custom-range chart label is also produced by casting the literal 1 to the chart enum. Nobody can tell which channel a number means without looking it up elsewhere, and a renumbered enum would silently break the mapping. I want both places to refer to the named channel and chart label, with behaviour left exactly as it is today.

Right now the switch on `channel` uses case 1 through case 6. Each case adds one or more `MessageTypeConstants` rows to `dtMTTypeList`. Case 1 adds MT200, MT100 and MT900, 2 adds MT700, 3 adds MT600 and MT610, 4 adds MT300, 5 adds MT900 and 6 adds MT220. The comment about MT900 being shared between channels 1 and 5 only makes sense if the reader already knows what those numbers mean. The custom-range branch builds its dictionary key with `((TotalDaysForTransactionChartEnum)1).ToString()`, which hides which label ends up in `ChartDataMobile`.

I'll replace each literal with the matching `TransactionChannel` member cast to int: CreditCard, Meeza, E_Voucher, SmsPay, QR and REWARD. I'll use `TotalDaysForTransactionChartEnum.Total` for the chart key. The casts keep `channel` as an int, so callers don't change. The cases have to be constant expressions, and casting enum members to int satisfies that.

The real risk is a mismatch. I still need to check that each of those `TransactionChannel` members has the value it replaces, 1 through 6 in that order, and that `Total` is 1. If any differ, the mapping or the key string changes quietly. The default branch stays as it is.

A test should call the mapping with each channel value 1 to 6 and assert the exact message-type rows. It should also assert that the custom-range dictionary key string is unchanged.